Several player-facing bugs need fixing. A rewarded continue video that the player closes before the end still revives them. After the ad hub is turned off and back on, one finished video is reported twice. A new video loading brings back the "double gift" button after the gift has already been doubled. Signing back into Facebook crashes the score banner if the scores arrive before the player's picture. The best time is not kept across a restart. All of these either give away rewards that were not earned, break the UI, or lose progress.

At present, `onRewardedVideoClosedEvent` in `AdsController` fires "VideoAdCompleted" with `success = true` on every close. Its comment says this happens even when no reward event came first, so a video skipped part way still pays out its reward. The reward callback only sends a Tenjin event. The fix I prefer is to record in a flag when the reward event arrives and to clear it in the show method, beside `_CurrentAd`. The close handler then passes that flag as `success`. This keeps the listeners' existing contract, choosing by `eventCall` and checking `success`. It is better than granting from the reward handler itself, because that would move the logic out of every listener.

The double report after a disable and enable comes from the MoPub and Tapjoy subscriptions. They are probably added in `OnEnable`, which I should confirm, and nothing removes them. Each re-enable stacks another handler. An `OnDisable` that unsubscribes every event symmetrically fixes that. In `GiftBoxUI`, once the duplicate completes, the button is hidden, but the "VideoLoaded" listener stays. The next load turns the button back on. I will stop listening there, so only `OnEnable` can restore it.

For Facebook, the call to `SetProfileBoxData` builds a sprite from `pic` without a null check. Scores that arrive before the profile picture throw an error. I will fall back to `DefaultAvatar`. While in `ParseFbName`, I will also clamp the `Substring` length with `Math.Max(0, …)`, because a very long first part can make it negative. In `EventTracker`, BestTime, HeartsPickedPerGame, HeartsLostPerGame and HeartsLostTotal were never written to PlayerPrefs. I will add the saves and loads for the hearts values. I still need to confirm that BestTime is already loaded elsewhere.

The tests should pin each case down. First, an early-closed continue video leaves `canContinue` true and lives at 0, and a full video afterwards still works. This probably needs a switch on the test MoPub fake to close the next video early. Second, toggling `AdsController` off and on before duplicating the gift yields exactly twice the coins. After that, the button stays hidden even though `AdsAvailable` is true again. Third, after logging back in and triggering "AWSScoresRetrieved", the player's box shows the default avatar. Fourth, a BestTime set before share-and-restart is still 42 afterwards.